When the connect form opens, it re-checks the drawing-style radio button saved from the last session, but the drawing still comes out in the default style. The first drawing after startup should use the restored style without the user having to click it again.

At load, frmConnect copies My.Settings.Radio1 through Radio6 into the six style radio buttons, so FlowChartAngle, for example, shows as checked. The drawing code probably reads index1, though, and as I understand it index1 is set only by each button's Enter handler. Restoring Checked from settings never fires Enter, so index1 keeps its initial value and the drawing ignores the visible selection. I want to set index1 right after the restore, using the same mapping the Enter handlers use (Radio1 to Radio6 are index1 0 to 5). I prefer that to calling the handlers or faking focus, which would be indirect and fragile. If no button is checked, or only the first is, index1 stays as it is, which I believe is already 0. I still need to confirm that default.

The test clears Radio1, Radio2, Radio3, Radio5 and Radio6 in the settings and sets Radio4 to True. It opens the form and draws a server. It then asserts that FlowChartAngle is checked. It also checks that the page's SRC(1,24,8), SRC(1,24,10) and SRC(1,24,9) cells all read 1, which should show the page got the angled flowchart style.